Several calculations in this layout code carry explicit numeric casts that the compiler would apply on its own: progress reporting, the ratio that decides when a new column block starts, and the overlap comparisons against `MinGap`. The casts make simple arithmetic harder to read and review. I want them gone here and in the related layout, bounding-box and rendering code, with no change to any computed value, progress figure or layout decision.

Today the progress update computes `60.0 + (float)i / (float)list.Count * 100f * 0.2`. The block-split test divides `(double)num6` by `(double)dictionary.Count`. The overlap checks compare `PdfUtil.HorizontalOverlap(...)` against `(double)MinGap`. In each case at most one cast does any work. The progress and split ratios need one floating-point operand so the division is not integer division. I keep the cast on the denominator, and `i` and `num6` are then promoted implicitly, so the result is unchanged. `num13` and `num14` are declared `double`, so `MinGap` is widened in the comparison anyway. Dropping `(double)` there is fine as long as `MinGap` is an ordinary numeric field that converts implicitly to double. I still need to confirm its type. If it were `decimal` the build would fail rather than behave differently, so the compiler would catch it.

The edge case I must respect is not removing both casts from a quotient, because that would quietly turn the progress and split ratios into integer division. The comments give values to pin down in tests. Item 100 of 500 should report 64. Two shared Left values out of five distinct gives 0.4, which must still start a new block. A box whose overlap is just under `MinGap` must still be treated as the same column placeholder. The same kind of cleanup is due in the sibling `BlockLayout` parts and the `BoundingBox` rectangle constructor. It also applies to the shape-count sum and to the `RoundToInt` and `CompareWithTolerance` call sites, where the casts are probably redundant but I should check each return type.